Several status scripts use vague or misleading local names (a marker position called `wpn_position`, plain `distance` for squared lengths, `s`, `o`, `count`) and carry a redundant cast. I want them tidied so the code reads clearly, with no change in behavior.

In the marker's placement code, the local that holds the actor's `CenterTransform.localPosition` plus `_offset` is named `wpn_position`. Nothing about this marker is a weapon, so I'll call it `position`. The facing update explicitly casts `CachedTransform.position + _movementEngine.FacingDirection` to `Vector2` before passing it to `LookAt2D`. That cast is probably redundant because of Unity's implicit Vector3-to-Vector2 conversion. However, if `LookAt2D` has a Vector3 overload, dropping the cast would route the call there, so I need to check the extension's signatures to confirm the result stays the same. The null guard on `_movementEngine` keeps working as before.

The other status scripts get the same kind of pass. Squared lengths become `sqrDistance` so the comparisons against `_maxDistance * _maxDistance` and `_radius * _radius` read truthfully. `s` becomes `runtimeStatus`, `o` becomes `surfaceState`, and the loop variable over skills 0 through 2 becomes `skillId`. These are local renames only. A test should confirm that the marker's local position and facing are unchanged, and that the distance checks still trigger at the same thresholds.